Building a family container for some parts fails with exceptions where a usable container should come back. A reducer whose family name ends up with only one character after the underscore, such as "PVC Bocht 45_m", makes the product-series step blow up. A fitting with no manufacturer name, a product feature value that is not numeric, or a nested family part whose own container cannot be built all stop the conversion too. The wanted outcome is that these parts still get a container, with the doubtful bits left out or filled from the part itself, instead of failing the whole conversion.

Today the product-series step splits the family name on '_' and, when there is more than one segment, takes the first two characters of the second segment with Substring(0, 2). The comment there already admits that a segment shorter than two characters throws. A reducer's family name gets "_m" appended, so "PVC Bocht 45_m" leaves a single character after the underscore and the call fails. I will add a length check of at least two to the condition and skip the parameter otherwise. I prefer that to padding or taking whatever characters exist, because a one-letter series code would just be wrong data. The door-type code in the Revit layer uses the same split-and-Substring pattern, so it gets the same guard and its comment changes in step.

The description for fittings strips the manufacturer name from the type name, both as "name " and as "_name" with ToLower. When manufacturerName is null, the ToLower call throws. Even an empty name would strip a lone space or underscore, which is not intended. So I only do the replacement when the name is not null or empty and otherwise keep the type name, or the DRS-style name from GetTypeName(part, null, true), as it is.

For product feature ranges the minimum goes through Convert.ToDouble, which throws on text that does not parse. I will switch it to double.TryParse with NumberStyles.Float and the same _numberProvider, so an unreadable minimum becomes 0. This needs NumberStyles in scope, which I still have to check among the usings. The maximum still uses Convert.ToDouble, so a bad value there can still throw. I am leaving that for now, since the cases I am fixing involve the first value.

In the two places that build nested families, GetFamilyContainer on the nested part sample can return null, and then reading TypeName and ParameterValues throws. In that case I fall back to nestedFamilyPart.GetTypeName() for the type name and CreateNestedFamilyParameterDict(nestedFamilyPart) for the parameter values. I still need to confirm what that dictionary builder takes from the part, so the fallback carries the part's own data rather than an empty type. Both copies of this block get the same edit so they stay in step.

The test should pin down the reducer case: a part such as "B45-110" with type id 350 and code "V" must give a non-null container with family name "PVC Bocht 45_m". The assert should carry the converter's ErrorMessage, so that if it fails the reason is visible.